Popup titles and descriptions in the game currently show raw localisation keys such as "_dismiss_party" and "_event_finished_homo_message" rather than readable English. Players see the keys instead of sentences. Text should resolve to proper strings, and the play tests should assert the real wording.

The restaurant test currently checks the leave-confirmation alert title against "_dismiss_party" and waits for the PopupBi description to equal "_event_finished_homo_message". That only passes because those strings reach the UI untranslated, so the tests enshrine the bug. Once keys resolve, the alert should read "Leave the event now?" and the end-of-event popup "The event is over: time to go home." Those are the texts I'll assert. I don't want to assert that the key is merely absent; that would miss a wrong translation.

Raw keys also show up in the event, cooking and board tests. Those also cover item names such as "Grill", "Chef desk" and "Nokia phone", which appear in UI paths, so they all need the same update. The Says helper's parameter becomes a text prefix rather than a key. The test flow around these asserts stays the same. It still checks that score persists, that the countdown stops, that the scene returns to habitacio_marc_house0 and that no new exceptions occur.